Several comments in the core tuning code still refer to members by names that no longer exist, such as BoostTestRunning, PollingInterval, pollInterval, isRunning, tuningActive, and short cryptic names like mw, nz and mf. Someone reading the boost test, the warmup or the curve optimizer search cannot match these comments to the members the code actually uses. The comments should name the real members so they describe the code correctly.

In this file, the boost test loop is controlled by the RunActive property and spaced by SampleIntervalMs. Three comments still call the flag BoostTestRunning: the one on the 18-second startup wait, the one explaining that a cleared flag skips logging the results table, and the one noting that SelectMode may clear it. A fourth comment says samples are PollingInterval*5 ms apart while the delay uses SampleIntervalMs * 5. I only reword these comments. The code runs the same, because the loops, the delays and the RunActive checks do not change. I keep the numbers in the comments (18 s, 50 samples per core) because they still agree with the loop bounds.

The same stale names appear across the project, so I make the same fix in the other comments. In the warmup and pause-wait paths, isRunning becomes RunActive. In the tuning state machine, tuningActive becomes RunActive and pollIntervalMs becomes SampleIntervalMs. The curve optimizer comments replace mw, nz, mf, xc, bbv, mm, cgg and cip with testMode, RunActive, TestedCores, loadedCorrections, coreMap, coSearchStartValues, CoreVids and TargetVoltage. An empty forwarders region goes away, and CoValues, telemetrySnapshot and secondCcdFirstCore are also corrected. There is nothing to test beyond confirming that the project still builds. A search for the old identifiers should find no remaining stale references.